The converter class exposes its state through cryptic field names such as bbc, bax, bav, bar, bam, bas and bao. The form and the converter are hard to read and easy to get wrong, especially around cancellation and the overwrite prompt. These members should have descriptive names, and the conversion behaviour should stay exactly as it is.

Right now the form drives the converter through opaque members. When the worker is busy, the cancel path sets XlsConverter.bbc to true. The Confirm message handler asks the user whether to overwrite, stores the chosen OverwriteMode in bax and signals bav. The completion handler reads bar for the record count. In the converter, bam is the source path, bas is the output path and bao is the sheet name. Comments already have to explain what bam, bao, bav and bax mean. I'll rename them to Stopped, Answer, Answered, RecordsConverted, SourcePath, OutputPath and SheetName. Comments in the converter need to be updated the same way. The meaning and the handshake don't change: the worker still blocks on Answered.WaitOne, and Cancel still leaves askType, which stops the conversion.

I'm renaming rather than wrapping the fields in properties, because Answered is a wait handle that gets Set and waited on, and a plain rename keeps that untouched. I still need to check every other reference, in any other forms or converters, so the build stays clean. A test should cover three things: cancelling mid-run still stops the conversion, Yes/No/Cancel on an existing sheet still overwrite, skip and stop, and the status line still reports the record count.